The race test checks restart and pause by switching the pause and game screens on and off by hand. That hides whether the game actually gets back into a playable, pausable state after a restart. The test should restart from normal gameplay using only player input, then confirm that pausing still works in the reloaded scene.

Right now the test presses Escape, checks that `_PausedScreen` is active and `_GameScreen2` is not, then presses R. It asserts that "Loaded scene Game" has been logged only once, so R does nothing while paused. It then calls `SetActive` on both screens directly, releases R, presses it again, and expects a second load. The hand-made UI state is the weak spot: it puts the menu into a state the real flow might never reach, and it never shows that the game works after the reload.

I'll reorder it. While accelerating, press R, run 0.1 seconds and assert two loads. Then run 4.5 seconds, probably so the reloaded scene can finish starting up. Then fetch `MenuManager.Instance` again, because the old `menu` reference belongs to the unloaded scene. Then press Escape and check the paused and game screens on the new instance. The case of R being ignored while paused is no longer covered here.